The device file editor breaks on files it ought to handle. A CSV with more than nine columns, or with more rows than the grid already has, fails to load. Clicking or editing a device whose type is blank or unrecognised throws. Removing the last device can fail. A file holding an invalid device, such as a bad IP or a non-numeric port, is half-loaded and stays as the working file, and Publish then uploads it without asking for a save. Wide, long and odd files should load in full. Bad files should be reported and dropped, leaving a fresh new file.

The load routine copies each split line into a fixed array of nine strings, so a line with a tenth column, such as an extra "Note" header, overflows. It also writes into `dataGridView1.Rows[row]` without checking that the row exists, so a long file runs past the grid. Both errors land in a catch that only logs them. The result is a partly filled grid, while the caller still treats the load as a success and keeps `m_openFileName` pointing at the file. The port setter has the same quiet problem: the result of `Int32.TryParse` is ignored, so "abc" turns into 0 and is accepted. That part is handled separately.

I will size the values array to the larger of nine and the column count, and grow `RowCount` when the next row is missing. The inner catch should close the reader and rethrow, so the outer handler actually hears about the failure. That handler already shows "Cannot open file" and logs the error. It should also load the template, clear `m_openFileName` and reset the label to "< New File >". This way the user never keeps a half-loaded file as if it were open. I prefer rethrowing over having the loader return a flag, because the outer handler already has the message box.

`PublishToJnior` only asks for a save when `FileChanged` is set. After a failed load, or with a file that has never been saved, there is nothing on disk to upload, so it must also ask when `m_openFileName` is null.

Row removal loops while `row` is not greater than `usedRows` and reads `row + 1`. That reaches one row too far, and it can index past the grid when the removed device sits at the bottom. I will loop while `row < usedRows` and use null when `row + 1` is out of range. Device types can also be null or unknown. The selection handler calls `Type.Equals(String.Empty)` and then indexes `Devices.KnownDevices` directly, so a type like "UNKNOWN" throws. Checking for null and using `ContainsKey` avoids both problems. The validation callback calls `n.Type.Equals(...)`, and I will flip it so the literal is the receiver.

Tests should cover two cases. The first is a long file with a wide header, a blank line, an untyped row and sixty more devices: every device should load, the last one can be removed, and the saved file should match the input minus its last line, with the blank line written as empty columns. The second is a file containing a bad IP or a non-numeric port: it should be reported, leave no devices and a null open file name, and Publish should then prompt "Save Changes".